When a budget form's items change, AdjustBudgetData rebuilds that form's budget rows. It also wipes budget rows belonging to other forms that share the same item, target and caliber values. Adjusting one form should remove only that form's budget rows and leave other forms' data alone.

In AdjustBudgetData, each key in htBudgetDataConstitute gets a DELETE against BG_FormBGDatas or the text table. The filter is cItemCode, the last three characters of cTargetCode, and whichever caliber key and code pairs are set. Nothing ties the delete to cFormCode, so any other form holding a row with the same item, target suffix and calibers loses it too. The comment says execution rows, unlike budget rows, are not removed from this form only. Budget rows are not, so I scope only the budget delete to the form. I add @formCode once on sqlCmd before the loop and put cFormCode = @formCode into the WHERE clause. The loop reuses the same command, so adding the parameter inside it would probably fail on the second pass.

The execution-row cleanup keeps its current form-independent behaviour. The test should insert an 'ML9' row for ML01 and B1300001 with caliber Organ/0101, then run AdjustBudgetData("ML1"). It should check that the ML9 row survives while the existing assertions still hold.